In defence battles, summon icons for avatars, minions and items sometimes fail to appear even though the pool still has unused icons. Once earlier icons are hidden, their slots are never reused, so new summons find no free icon. Any inactive pooled icon should be reusable, so every summon shows its icon.

Right now, when a summon of type AVATAR, MINION or ITEM needs an icon, the search for a free one starts at a view counter: avatariconViewCnt, minioniconViewCnt or itemiconViewCnt. It then looks for the first pool entry whose gameObject is not activeInHierarchy. That start offset assumes icons are used in order and never freed from the front. Once a lower icon is deactivated, its slot sits below the counter and is skipped for good. When the counter reaches the end of the pool, no free icon is found at all, though there are inactive ones at lower indices.

The fix is to scan each pool from index 0. The activeInHierarchy check already says whether a slot is free, so the counter is not needed for the search. I will leave the counters as they are, since other code probably still uses them for counting or layout, and that needs a check. A test should hide an early icon, summon again, and confirm the freed slot is reused. It should also confirm a summon still finds no icon when every pooled icon is active.